Signing one document through the preview window should, when notifications are on, still show the same results summary that batch signing shows. The shared results notifier now expects a collection of results, so the single-document preview path must hand its one result over in that form.

Today the preview loop builds a `PreviewForm` from the PDF path and the password. On a separate line it sets `ScreenshotPath`, `AcceptOnLoad` and `SourceDocument`, then runs the form. On a signature it tracks telemetry and, if `notify` is set, passes a bare `(pdf, result)` tuple to `Notifier.ShowResults`. That call fits a params-style signature. `ShowResults` now probably takes a list of results, so the bare tuple no longer fits. I'll wrap it in a one-element collection expression rather than add a single-result overload. Keeping one entry point means preview and batch go through the same path.

While I'm here, I'll move the three property assignments into an object initializer. They are still set before `Application.Run`, and again on each pass of the password retry loop, because a fresh form is built every time.

A test should check that a signed preview with notifications on reports exactly one entry for that PDF and that the launcher still returns 0.